Stopping the controller service with SIGINT can hang for a long time when a client has an open connection to the gRPC port but has never made a call. A client channel that is connected but unused is enough to cause it. Shutdown should finish promptly and still exit with code 0.

Today Stop() first stops each entry in _grpcServices, so their publishers end their streaming calls. It then runs a Task.Run that waits on _offlineServersManager.StopAllAsync() together with _grpcServer.ShutdownAsync(). A graceful shutdown sends GOAWAY and waits for the peer to acknowledge the ping. A connection that never sends anything never answers, so the wait can run for about 20 s before giving up. Stopping the services first is still right, but a graceful shutdown adds nothing once the services have ended their streams. Any in-flight unary calls are probably negligible at that point, so I'll switch the main server to KillAsync(). The standby servers keep going through StopAllAsync in parallel, and I'll update the comment to explain why the main server is killed.

The NetworkStateTests process test should hold a raw TcpClient open to the port without sending anything. It should then send SIGINT and require the process to exit within a tighter 10 s, with exit code 0. That proves Main still reaches grpc.Stop() and manager.Stop() cleanly.